On non-Windows systems the add-in cannot find SelsaRenAnalyze.exe. The dependency directory comes from a "file:" URI, and stripping that prefix eats the leading slash of an absolute Unix path. The launch therefore fails. The path should resolve correctly on both Windows and Unix. The "failed path" warning should also show the directory properly inside its localized text, not just appended to it.

Right now, when dirDependencies contains "file:", both launch paths cut the first six characters with Substring(6). On Windows a URI looks like "file:/C:/...", so dropping six characters leaves "C:/...", which is fine. On Unix the URI is "file:/home/...". Cutting six characters there also removes the root slash, so the path becomes relative, File.Exists fails, and the user gets a warning. My fix is to branch on Path.DirectorySeparatorChar. I keep 6 when it is a backslash and use 5 otherwise, which leaves "/home/..." intact. Converting through Uri.LocalPath would be cleaner, but I am keeping the existing substring approach to stay minimal and match the surrounding code. The same block appears twice, so both copies need the change.

The warning currently does Resources.FailedPath + dirDependencies. That implies the resource should probably carry a {0} placeholder instead, so I switch to string.Format. The resource string itself needs to be updated in the resource files to include {0}. A test should check that a Unix-style "file:/..." input still begins with "/" after stripping, and that the Windows form still yields a drive-letter path.